The Tier 13 async JavaScript lesson definitions, starting with the callbacks lesson, are written against the old argument names for the lesson metadata record and for BuiltAttempt. Those names are DifficultyLevel, PrerequisiteLessonIds, GradingRuntime, FunctionPoints, and the camelCase instructions, hints, starterCode and testRunnerSource. The lesson model now uses different names, so the old call sites no longer line up with it. Every lesson in the tier should be brought in line with the current names. The lesson content, values and behaviour must stay exactly as they are.

The callbacks lesson builds its metadata with named arguments. Its difficulty is 2 and it has prerequisite 31204. It uses the NodeJavaScript grading runtime and FunctionPoints 1300. BuildAttempt passes camelCase named arguments for the instructions, hints, starter code and test runner. These named arguments have to match the parameter names on the record and on BuiltAttempt. Those types now probably use Difficulty, Prerequisites, Runtime and LessonNumber, plus PascalCase Instructions, Hints, CodeTemplate and TestCode. That would mean they are positional records whose parameters moved to PascalCase, and the stale names would no longer compile.

I could reorder the calls to use positional arguments, but that would make long argument lists fragile and harder to read. The sibling lessons in this tier are being switched to the new names in the same way, so I keep named arguments and only rename them. Every value stays as it is: the numbers, the arrays, the verbatim strings with their doubled quotes, the Kind and the Shape. FunctionPoints becomes LessonNumber with the same 1300. That keeps the lesson numbering in the tier sequence, alongside 1301, 1302, 1304 and 1305 in the other lessons. Because this is a rename of the same value, I should check that whatever read FunctionPoints reads LessonNumber now.

The other files that construct these types need the same treatment, including lessons outside this tier that I have not opened yet. Any consumer that reads the record's properties by their old names also needs updating. A build is the main check. Beyond that, a test should load the callbacks lesson and confirm four things: the difficulty is 2, the prerequisites are {31204}, the lesson number is 1300, and the attempt's instructions, hints, template and test code match the previous strings exactly.